The Change Explorer's change log dialog turns the user's choices into the request sent to the daemon, and nothing checks that this mapping is correct. Dependent options should switch off when their parent section is excluded. Depth and flow direction should become the strings the server expects. Direction nodes should appear only when both directions are requested. The test suite cannot reach this mapping today, because it lives beside code that needs a running daemon and the UI. I want the mapping covered by the same unit tests that already cover Change Summary, with no change for existing callers.

`ChangeLogUtils.SetChangeLogParms` is a pure function. It reads a `ChangeLogParms` and fills in a `ParmsChangeLogCE`. Creator and creation-date flags are gated on `includeBaselines` and `includeChangeSets`. `ShowChildWorkItems` drives both `showChangeSetWorkItems` and `showChangeSetOslcLinks`. `IncludeFSChanges` drives versionables, paths and version identifiers. `showVersionIDs` is true whenever versionables are shown, and when they are, `showFullVersionIDs` follows `IncludeVersionIds`. A switch maps `ReRootDepth` to `workitemRerootDepth`. The method sits in the same static class as the code that prompts the user, fetches the log from the filesystem client and writes it to the clipboard or a file. That shared class is the reason the tests can't use it.

I don't want to move the method to a new class, because every caller would have to change. I'll make `ChangeLogUtils` a `partial` class and move `SetChangeLogParms` unchanged into its own file that needs no daemon. The test project can probably compile just that part, and callers still write `ChangeLogUtils.SetChangeLogParms`. I'm moving the body as it stands, including the second `showFullVersionIDs` assignment. That assignment gives the same value because `includePaths` always equals `showVersionables`, so behaviour doesn't change. The rest of the class keeps its daemon and UI dependencies. I still need to check how the test project brings in the new file and its namespaces (`changeset.data`, `changeset.ui.menu.ChangeLog`, `client.rest.parameters`).

In the existing `ChangesTests`, I'll add the usings and widen the class summary to cover Change Explorer. The first test sets `IncludeBaselines` false and `IncludeBaselinesCreator` true, which pins the gating: `showBaselineCreator` must be false. With change sets included, `showChangeSetCreator` should be true. With `ShowChildWorkItems` on, both the work-item and OSLC flags should be set. With `IncludeFSChanges` and `IncludeVersionIds` on, versionables, paths, version IDs and full version IDs should all be true. `Depth.Components` should give "clentry_component". `FlowDirection.Both` should give "incoming_outgoing", with both `showDirectionNodes` and `includeDirection` true. `contribFormat` should carry the contributor name through unchanged.

The second test covers the other branches. `Depth.Disabled` should leave `workitemRerootDepth` null. A single direction, `Incoming`, should give "incoming" with no direction nodes and no direction included. Between them, these two tests cover both sides of the gating and the two ends of the direction handling. That way a later edit to the mapping can't quietly change what the daemon receives.